When a player opens the chapter 3 lobby, the status label moves straight to "Fetching more puzzle..." and says nothing while authentication with the multiplayer service is still in progress. Players should first see a "Signing in..." status until sign-in completes, and only then the fetching message. This makes clear what the game is waiting on, especially when sign-in is slow.

At present, about one second after clicking the chapter 3 button, the lobby's LblStatus already reads "Fetching more puzzle..." and MultiplayerController.Instance.IsAuthenticated() is already true. I want sign-in to be a visible phase with its own "Signing in..." text, shown before the fetching text. That adds time before the lobby can take a connection, so the trade tests must account for it. The main lobby-flow test should check both states in order: "Signing in..." after one second, then "Fetching more puzzle..." after a second more, with authentication confirmed at that point.

The other tests, including APartnerLeavingClosesTheLobbyOnceWithNothingSaved and the one that saves a puzzle before trading, call Multiplayer.ConnectOpponent() after only a one-second wait. With the extra sign-in phase, the opponent might connect before the lobby is ready. I plan to raise those waits to two seconds instead of adding a polling helper, which keeps them in line with the main test's timeline. The status-text and authentication logic live in the lobby and multiplayer code, which I still need to check for the exact timing. The tests should confirm that both the text and the order stay fixed.